In the Oracle helper class, the local names in ExecuteSql and RunBusinessHandle are hard to read: the connection is called orcoconver, and in ExecuteSql the command is misspelled commnad. Anyone reading or changing these methods has to stop and decode the names, and the misspelling looks sloppy and makes searching awkward. I want both methods to use plain, conventional names for their connection and command objects. Behaviour must stay exactly as it is: same SQL, parameters, error handling and cleanup.

Both methods open a new OracleConnection from the shared connectionString inside a using block. ExecuteSql builds an OracleCommand, binds a single Varchar2 parameter, opens the connection, runs ExecuteNonQuery and returns the row count. RunBusinessHandle calls the stored procedure pkg_ynumip_interface.prc_app_business_handle with two parameters. Each method disposes the command and closes the connection in a finally block. The connection variable is named orcoconver in both. In ExecuteSql the command is named commnad. Neither name says what the object is.

My plan is a pure rename: the connection becomes connection in both methods, and commnad becomes command. I leave cmd in RunBusinessHandle alone because it is already clear, and renaming it would only add churn. I am also not restructuring anything else, even though the explicit Close inside a using block is redundant, and the "@content" parameter name is not matched under positional binding, as the existing comment notes. Both are behaviour questions that deserve their own change. I also leave the oddly named InXmll parameter as it is, because it is part of the method's signature and callers could probably be affected if someone later switches to named arguments.

All of these are locals, so no other file needs to change. I do need to catch every use of the old names, including the Open calls and the finally blocks, or the code will not compile. A build catches any I miss. Existing tests, if any, should keep passing unchanged. No new test is warranted beyond confirming that ExecuteSql still returns the affected row count and that RunBusinessHandle still returns the procedure's output.